Listing a Roadway folder currently returns the whole project tree: sibling folders such as 900-Misc and loose files at the project root. A project scan that also visits each child folder can then index files more than once. The Roadway folder should list only its own files, including its subfolders, each once.

The current test for getFiles on pidFolder says the Roadway folder lists the whole project tree: Roadway/plan.dgn, 900-Misc/misc.dgn and readme.txt. That is probably deliberate behaviour in getFiles, which climbs to the project level when the folder is Roadway. It clashes with the project scan, which already takes every child project (Roadway, 900-Misc and so on). So a file outside Roadway can be listed once through Roadway and again through its own folder. I want getFiles to list only what sits under the Roadway folder. I prefer that to removing duplicates later in the scan, which would hide the cause and still give wrong results to anyone calling getFiles directly.

The edge case to keep is recursion: Roadway/Sheets/sheet.dgn must still be included, while 900-Misc/misc.dgn and the root readme.txt must not. I am rewriting the getFiles test to pin exactly that. Its name changes to say the folder lists its own files once. The project-scan test gains a third child, 400-Design/bm.dgn. It checks that the scan returns each of the three addresses once, in order, so no Roadway-driven duplication comes back.